Several menu items in the main window do nothing when clicked: Manage Workstations Settings, Locked Record Admin and Receipt Audit Log Report. They should open their windows inside the main window, as children of it. The Instrument List report should still open as a dialog owned by the main window. Users currently cannot reach these screens from the menus at all.

Right now FormMenuItem_Click handles only InstrumentListReportMenuItem.Click. It switches on the item's Tag, cast to MenuItems, and shows frmInstrumentList modally with ShowDialog(Me). The other three items carry MenuItems tags, but nothing handles their Click events, so clicking them does nothing. I'll add those menu items to the Handles clause. Inside the Select Case, each case that stands for a window will only create its form and put it in a local variable. After the Select, if a form was created, I set MdiParent = Me and call Show, so the parenting code sits in one place instead of being repeated in each case. The instrument list stays a modal dialog with Using, leaves the variable Nothing, and so returns early. I'll qualify the form types with Global.BrateNo so the names resolve no matter which namespace the file sits in.

A test should open frmMain and click every menu item whose Tag is a MenuItems value, except InstrumentListReport, because its dialog would block. For each click it should check that MdiChildren grows by exactly one, with the item's text as the failure message. That catches any tagged item directly under a top-level menu that is missing a handler or a case.